The camp test helper exposes its own Errors list, which only forwards to the boot helper's error log. Tests for workshop, kitchen, hospital, headquarters and camp buildings check errors through this alias. Drop the duplicate so every test reads errors from the one real source.

Right now CampScene declares a static Errors property that just returns GameBoot.Errors. It adds no behaviour. It only gives the same list a second name. Most tests end with Assert.Empty(CampScene.Errors), which hides where errors are really collected and makes camp tests read differently from the rest. I could keep the alias and mark it obsolete, but it is a plain pass-through inside test code, so deleting it and pointing every caller at GameBoot.Errors is cleaner.

Because the property goes away, every reference to it has to change in the same step or the build breaks. That covers the workshop, kitchen, hospital, headquarters and camp building tests, and probably other test files too, which I should find with a search. The change is a rename only. It is the same list, so each test still asserts that no errors were logged and none of them should change outcome.